The record button never reacts when the agent answers or hangs up a call. The realtime connection only listens for extension status updates, so call events never arrive. Recording should follow the agent's own calls, and team status changes should still update the login status list as they do now.

Right now, after login, the realtime listener is built with only the "EXTENSION" channel. RealtimeEvent then sorts events purely by the "reason" field. "userStatusUpdate" goes to LoginStatusChangeEvent, and "ANSWER" or "HANGUP" goes to StartRecButton. Since only extension events are subscribed, the answer and hang-up branch probably never fires for the agent's own calls. Matching on reason alone is also loose: any channel that sends one of those reasons would get routed, whatever it means. I'll subscribe to "CALL" as well and route on e.Name first. EXTENSION events with reason "userStatusUpdate" go to the status handler. Every CALL event goes to StartRecButton, with no filtering on reason, so whoever handles it has to read the reason itself.

I'll add a short comment saying which channel carries what. One edge case: e.Data is still indexed for "reason" on every event, so a CALL payload with no reason just gives null, which is harmless. A test should check two things. First, a CALL event reaches StartRecButton. Second, an EXTENSION status update still reaches LoginStatusChangeEvent, and an EXTENSION event with another reason reaches neither handler.